Spawning some characters can crash the game. The code that picks a random leg, skin, body or pants colour draws an index from a fixed range: 9 for the skinhead and red bandana leg colours, 10 for skin and pants, and 20 for body colours. Several colour tables hold fewer entries than that range, so a high roll reads past the end of the table. Every roll in each range should give a valid colour from that table's existing palette, with no new shades, so spawning never fails.

Several colour tables in this class are plain readonly Color arrays. SkinheadLegColors holds three colours, RedBandanaLegColors holds two, and the skin shade table holds five: light, average, tan, dark and one lighter shade. bodyColors runs from the dark greys through Teal, devil, brute and BlueBody. The pants table, which ends with Coal, PantsGrey, the evil-and-zombie green and BrownPants, holds five colours. The code that builds characters picks from these tables with a fixed upper bound rather than the array's length. As I read it, that bound is 9 for both leg tables, 10 for skin and pants, and 20 for body colours. Any roll at or above a table's length is out of range, and in C# that throws an exception when the character is created.

I could change every call site to use the table's Length. That is probably the cleaner fix. But the fixed ranges may be spread over several spawn paths, and each would need finding and editing. I'd rather leave the callers alone and make each table long enough for the range drawn from it. I'll pad each table by repeating its own colours in order until it reaches the drawn count. That adds no new shade, and a comment at each pad will say why the repeats are there, so nobody "cleans them up" later.

Padding changes the odds. SkinheadLegColors becomes three exact copies of its colours, and skin and pants become two copies, so those stay uniform. RedBandanaLegColors, at nine entries, gives the first colour five slots and the second four. bodyColors is padded to twenty from nine, so the first two colours appear three times and the rest twice. That slight skew is fine for random crowds, and it beats a crash. The head path arrays, RedBandanaBodyPaths and the protester body colours are left as they are.

Nothing else has to change if the callers really draw from the ranges I expect. Each one still needs a check: a random integer with an exclusive upper bound equal to the padded length is fine. An inclusive bound, or one larger than I counted, would still overrun. If any caller already uses Length, padding only shifts its odds and does no harm.

A test should pin down that each table's length is at least the range its callers draw from. It should also index each table at every value from zero up to one below that range and get a colour back without throwing. Building many characters of each type should never fail. A separate check can assert that the padded entries are only colours already in the table, so the palette stays the same.